The section dialog entry point, which always reports OK to native code, is only compiled when the SHELF symbol is defined. Ordinary builds therefore lack it. The entry point should be present in every build so native callers can always reach the section dialog.

Right now the `using SyteRia;` import and the method documented as "Always reports OK, whatever the section dialog does" are both wrapped in `#if SHELF`. When that symbol is not defined, the method is compiled out, and native code expecting the export finds nothing. The method returns `(int)PromptStatus.OK` no matter what the dialog does. I am not touching that behaviour. I only need it to exist unconditionally. The simplest fix is to remove both conditional blocks. Defining SHELF globally would also pull in anything else gated on it elsewhere, and I don't want that.

Other things need to change too. The SyteRia assembly has to be referenced in every build configuration, not only the SHELF one. Any project or build settings that add it conditionally probably need adjusting. I should also check other files for `#if SHELF` guards this method depends on. A test should confirm that a build without SHELF compiles, exposes the entry point, and returns the OK status.